Three view models (profile, take-picture, and non-user profile) each repeat the same few lines to copy a just-taken picture's stream for its preview. The image view closes whatever stream it gets. This duplication should go: one shared way to get a preview copy, with the same behaviour as today.

Right now each upload callback builds a MemoryStream, copies picture.Source into it, rewinds it to position 0 and wraps it in a CustomStreamSource. The callback is passed to TakeAndUploadImageToProfile or TakeAndUploadImageToNonUserProfile. The copy exists because the image view closes the stream it receives, and the original Source still has to survive for the upload. The comment explaining this is also repeated three times. I'll move the copy onto the picture model itself as a CopySource method next to Source and Dispose, and keep the comment there once. Each callback then becomes a one-liner, and System.IO drops out of these files.

A plain helper on a view model base class is the other option, but the copy is about the picture's own content, so the model is the natural place for it. The rewind of the copy must stay. The copy reads Source from its current position onward, so Source's position is worth a look, and a test should check that two copies made in a row still match.